The "Prefab/Others/targetCircle" resource is currently an empty named object. It has no TargetCircle behaviour and no ring sprites, so the marker at the end of a dragged path in battle cannot work. The game code expects this marker to carry up to three rings, one per squad member. The prefab needs to be built properly so path dragging in a fight shows its target marker.

Right now the registration for "Prefab/Others/targetCircle" is a lambda that returns Make("targetCircle"): a bare GameObject. The game's TargetCircle component probably looks itself up on the instantiated prefab and indexes its tarSprs array. That array holds one PackedSprite per squad member, up to three. With nothing there, that array access would probably fail or show nothing once a player drags a path. Other resources that need structure, such as HealthBar, Mine and the popup builder just above, are already static factory methods and not inline lambdas. So I'll follow that pattern and write a TargetCircle factory in place of growing the lambda.

The factory makes the root and adds the game's TargetCircle component. That component has to be written as global::TargetCircle, because my factory method has the same name inside the Launcher namespace. The factory then fills tarSprs with a fresh array of 3 and gives each slot a child, Ring1 to Ring3, carrying a PackedSprite. I still need to check that TargetCircle has no other serialized fields it reads on start. A fight test driving a squad through a path drag should show that the marker spawns and that its rings are reachable without errors.